Screens across the game refer to screen states by inconsistent names: lowercase inactive/active in one, INACTIVE/ACTIVE in another, Offscreen in a third. They should all use the one set of states the shared Screen base defines, so the project builds and every screen starts hidden and only takes input when active.

This screen's constructor sets currentScreenState to ScreenState.inactive. HandleInput returns early unless the state is ScreenState.active. Those names do not match the ScreenState enum in the library's Screen class. That enum declares only TransitionOn, Active, TransitionOff and Hidden. Other screens such as TriviaScreen6 and TriviaScreen4 have the same problem with their own variants. I plan to map "inactive" to Hidden, since the base class also defaults new screens to it and the screen manager moves the first added screen to TransitionOn. "active" maps to Active. I am not adding aliases to the enum, because one canonical set keeps comparisons like the input guard unambiguous.

Behaviour should stay the same in spirit. A screen starts hidden, the Screen base's transition in Update brings it to Active, and only then does Back or Start open the pause screen. I still need to search the remaining screens for any other stale state names. A good check is that a freshly constructed screen ignores input until its transition completes.